On a C++ implementation data type, setting a collection property through the generic by-name setter (BlueprintPolicys, Namespaces, SubElements, TemplateArguments) fills the collection but does not report success. Callers such as loaders or generic editors need a true result so they know the property was handled.

In the by-name setter, each collection branch clears its collection and copies in the items from the enumerable. Unlike the scalar branches, it then falls through without returning. So after a successful assignment, control continues past the remaining propertyName checks. Probably it ends at the method's default result, which would signal that the property was unknown. That is wrong for callers that check the result, and they may then route the value somewhere else or report an error. The fix that fits the existing pattern is to return true right after the foreach in each of the four branches, the same way the scalar branches such as ShortNamePattern and TypeEmitter appear to do.

Other generated classes probably have the same omission, so I should look at the sibling implementations too. A test should set each of the four collection properties by name and assert that the result is true and that the collection holds exactly the supplied items.